Two methods in the property grid's item code hold a result in a local variable only to return it on the next line. One is `GetCustomContextMenu`, the other is the comparison method. This adds noise for readers. The wanted outcome is tidier code that behaves exactly as before.

`GetCustomContextMenu` declares `mergeMenu` as null at the top. It fills `menuItems` from the reflected objects, assigns `CustomContextMenuMerger.Merge(menuItems)` to `mergeMenu`, and then returns it. The early null declaration suggests the variable might be used or returned along some other path, but it never is. The comparison method does the same thing: it stores the result of comparing `PropertyDescriptor.Name` with the tester's name in `result` and returns it on the next line. I will return the expressions directly and drop both locals. I will keep the existing trailing comment on the name comparison.

This is purely cosmetic. The merge call still runs once, after the loop, with the same array. The fixed-position branches before the name comparison stay as they are, so the sort order does not change. Nothing else needs to change. Any existing tests of context menu merging or property sorting should pass unchanged, and no new test is needed.